In the Glinerica script, the handler that both asset-placement branches schedule after a drop is named `test`. The name says nothing about what it does, which is deactivate the glinerica and osigurac assets. It should have a descriptive name so the placement flow is clear to readers.

When the selected asset is glinerica or the one named "OsiguracAsset", each branch positions the matching sprite at the mouse's world position, plus an offset for glinerica. It then schedules two calls by method name: one after 0.02 s and "Clear" after .30 s. The early call targets `test`, which calls Deactivate on both glinericaAsset and osiguracAsset. The behavior is fine, but the name reads like leftover debugging and hides the intent. I'll rename it DeactivateAssets, which says exactly what the body does.

Invoke resolves methods by string, so the compiler won't catch a mismatch. Both Invoke call sites have to be changed together with the method declaration. If any "test" string survives, Unity only logs an error at runtime and the assets quietly stay active. I should search the project for other string-based references to "test" on this component, such as Invoke, SendMessage or animation events, and update any I find. A manual check should confirm that both assets are still deactivated shortly after a placement and that Clear still fires afterward.